The pinch-zoom code and its test print read and write the virtual camera's field of view through `Lens_FieldOfView`. That accessor no longer fits how the Cinemachine camera exposes its lens. They should use the lens settings the camera really holds, so zoom, camera-switch reset and the test output all keep working.

Today the camera manager reads `currentVCam.Lens_FieldOfView` to work out the pinch result. It writes the clamped value back the same way, derives `zoomL` from it, resets it to `currentMaxFOV` in `changeTo`, and records `currentMaxFOV` from it after a switch. The test line in `Content` prints the same property from the live camera's `CinemachineVirtualCamera`. The field of view lives in the camera's `m_Lens` settings, so I'll read and write `m_Lens.FieldOfView` directly everywhere. I won't keep the `Lens_FieldOfView` indirection in some places. Mixing the two would risk the zoom, the reset and the logged value disagreeing.

Assigning `m_Lens.FieldOfView` on the component writes into its own lens settings. I'm assuming that, and it's worth a check. The null cases in `changeTo` are unchanged. The test should still print the field of view to one decimal, plus the zoom indication slider value or "hidden", after a pinch. It should show the narrowed view and a matching zoom level. Other files that use the old accessor probably need the same update and still need a look.